In the throw-spawn code, a local variable only copies geometryMask and is used once, in the sphere cast that keeps a thrown object from spawning inside walls. Remove it so the cast reads directly from the mask. The throw behavior must not change.

Right now the throw code normalizes the direction after nudging it up by 0.18 and takes a chest point 1.55 above the player. It then sphere-casts with radius 0.18 over 0.65 units to pull the spawn offset back in front of any geometry, keeping 0.05 of clearance. The cast's layer mask comes from a local, mask, that is assigned from geometryMask and read nowhere else. That alias adds nothing and makes a reader wonder whether the mask is ever changed before the cast. Using geometryMask directly at the call site removes that question.

This is purely cosmetic, so the cast arguments, the trigger handling, and the Mathf.Max clamp all stay the same. I should check that nothing further down in the method still refers to mask. A regression test should pin down that throwing against a wall still clamps the spawn position to the hit distance minus 0.05, and never to less than zero.